When a result cell holds multi-line text, "Write value to sheet" splits it at each line break and writes each line as its own value into the active cell. The second write then brings up a "Replace?" prompt. The whole text should arrive in the cell as one value, line breaks included.

The listener on the per-user pipe reads with ReadLine in a loop and posts a WriteValueToActiveCell call to the UI thread for every line. A value such as "P-7\r\nRack 4" therefore turns into two writes to the same cell. The first write sets "P-7", and the second finds the cell filled and asks whether to replace it. I could escape the line breaks on the sending side, but the writer just uses WriteLine and would need a matching decoder. A simpler contract is that one connection carries one value. I read the stream with ReadToEnd and strip only a single trailing "\r\n" or "\n", which is the one WriteLine appends. Inner breaks, and any further trailing break that belongs to the value, stay as they are.

One edge case I'm not sure about: an empty connection now posts an empty string, which the old loop never did. Whether WriteValueToActiveCell treats that well needs a look. The class doc comment has to say "one value per connection". The test should send "P-7\r\nRack 4" with WriteLine, answer "No" to any prompt, and assert that no prompt was raised and that the cell holds exactly "P-7\r\nRack 4".